In the guild mercenary list, filling one pooled slot clears the selection highlight on every slot, so a slot that still shows the selected entry can lose its highlight. A negative click index can also break the lookup of the selected data. The list should highlight exactly the selected entry and never index out of range.

When a slot is filled, the fill method calls UnselectAll(), which probably turns off every slot's highlight, and then only the slot being filled gets re-highlighted if it holds the selected index. Slots are pooled and filled one at a time, so filling a later slot can wipe the highlight of a slot that was filled earlier and still shows the selected entry. The fix is to reset only the current slot, setting its m_SelectContent inactive, and let the existing check decide whether to re-highlight it. That keeps each slot's state tied to its own data and avoids the cost of touching all slots on every fill. UnselectAll probably stays in use on click, which I still need to check.

Separately, the method that reads m_DisplayData[m_NowClickID] only clamps indices at or above the count. The fill path treats -1 as "nothing selected", so a negative index can reach it. I'm resetting anything below zero to 0 as well. A test should scroll a list long enough to reuse slots and check that exactly one visible slot is highlighted, the one for the selected data. A second test should cover the -1 selection path.